AcademyService's finished-technology code is hard to read. The lookup and the VO list both copy the `allFinishedTecs` property into a throwaway local before using it. The recursive prerequisite walk in `getPreTecs` names its loop variables backwards: the bound is called `i` and the index is called `iLen`. Please tidy these spots so the code reads plainly and keeps exactly the same behaviour.

Two places, `getTecFinished` and the `allFinishedTecVOS` getter, read `allFinishedTecs` into a local `list` and use it only once. The doc comment says the flattened list is rebuilt lazily after a reset. So the property getter may do real work, but each method reads it only once either way. Dropping the local and reading the property inline keeps the same number of reads, and the result is the same. In `getPreTecs`, the loop sets `i = vo.preTech.Count`, runs `iLen` from 0 while `iLen < i`, and indexes `vo.preTech[iLen]`. That is correct but reads backwards. I am swapping the names so `iLen` holds the count and `i` is the index. The bound, the `IndexOf == -1` dedup check before `Add`, and the recursive call on each prerequisite's VO all stay as they are.

This is a naming and inlining cleanup only. The null guard on `vo` and the recursion order do not change, so the order of `_allFinishedTecs` stays the same. A quick test should check that `getTecFinished` gives the same answer for a known id. It should also check that after `getPreTecs` on a tech with nested prerequisites, `_allFinishedTecs` holds each prerequisite once, in the same order as before.